The channel display form is hard to read in three spots. The live measurement path keeps the value it actually shows in a variable called `value2`, the samples-per-second readout uses `num`, and the calculation label casts the calculation byte to `int` for no reason when indexing the transmitter's calculation names. I'd like these spots tidied so each name says what it holds and the extra cast is gone. Nothing on screen should change: the same texts, the same colours for NaN and infinities, the same reset averaging and the same history handling. This is a readability cleanup only.

The form updates three things I care about here. The calculation label reads the "calculation" variable as a byte, indexes `c.Trans.Calculations` with it, and falls back to leaving the label as it was if anything throws. The SPS readout pulls `<name>_SPS` from the transmitter vars into a local `num`, prints "NaN", "+Inf" or "-Inf" for the special values and otherwise rounds to `digits` places. The current-value path takes the raw reading, optionally blends it with `oldValue` when `ResetValue` is set, formats the result according to channel type and unit, and finally stores that result back into `oldValue`.

Nothing is functionally broken. The problem is that the names are noise. `value2` sits right next to `value` and `oldValue`, and the reader has to trace the reset branch to see that it is the value actually displayed and then fed back as history. `num` tells nothing about being a rate. The `(int)` cast on the result of `ToByte()` adds clutter because a byte widens to int implicitly.

I'll rename `value2` to `shownValue` because that is its role: it is what gets formatted into `currentValue_tb` on every branch other than NaN and infinity, whether pressure-scaled through `c.scale` and `uc.barToValue`, formatted "F2" for `CurrentChannel`, "F3" for `VoltageChannel`, or formatted with `c.getFormat()`, and it is what becomes `oldValue`. `num` becomes `rate`. I considered reshaping the repeated NaN/Infinity ladder into a shared helper, since both blocks follow the same pattern. But the current-value block also sets `BackColor` to Coral and the SPS block does not. Folding them together would widen the change past what I want for a rename-only pass. I'll leave the structure alone.

The cast removal needs one check before I trust it. Dropping `(int)` only keeps the same meaning if the `Calculations` indexer resolves the same way for a byte argument. If it is an array or an int-indexed list, the byte widens and nothing changes. If some overload or dictionary keyed on byte exists, overload resolution could pick differently. I still need a look at the type of `Calculations`. The fallback behaviour stays as it is either way: an out-of-range byte still throws inside the try, and the catch leaves the label's previous text.

The renames must be complete across the whole method. `value2` appears in the reset branch, the three special-value checks, the pressure branch, the current and voltage branches, the default branch, the isPUnit branch and the final history assignment. If one is missed, it is a compile error, so the compiler enforces coverage. The existing comments already describe the reset averaging and history semantics without naming the variable, so they stay accurate. I want to keep them because the rename makes them easier to match to the code. The ArithmeticException path is untouched. If it is caught, the history assignment is skipped and `oldValue` stays as it was.

Tests should show that behaviour is identical. A reset with old 3.0 and new 6.0 should still display 4.0 and store 4.0 as history, and `ResetValue` should be cleared afterwards. NaN and either infinity should still produce "NaN", "+Inf" and "-Inf" with a Coral background, and they should become the next `oldValue`. The SPS readout should round to `digits` and print the same special strings. The calculation label should show the name for a valid index and keep its previous text for an out-of-range one.